The items control draws its item views only when its source is assigned. When a bound collection later adds or removes items, the views go stale; the field page's list of moving marches needs them to stay current. Callers also have no way to learn when an item view is made, so they cannot prepare it before its data context is set.

Today the ItemsSource setter clears the old views and swaps in a fresh CompositeDisposable for the item subscriptions. It then instantiates one view per item from the template or the matching prefab, activates it, and sets the data context on any CommonView it carries. Nothing watches the source afterwards. The simplest fix that matches this shape is to rebuild on every change: when the value is an INotifyCollectionChanged, I hook CollectionChanged to reassign ItemsSource to the same value. I put the unhook into the same CompositeDisposable. Then the next assignment, whether from a change or from a new source, detaches the old handler, and a replaced collection stops driving the control. Handling each Add, Remove or Move on its own would reuse views, but it means mapping indices onto _itemViews and the prefab choice. A full rebuild is enough for now. I still need to check that the setter does not skip a reassignment of the same reference.

For the hook, I add a Subject and expose it as an observable. It fires once per view, after SetActive(true) and the add to _itemViews and before the CommonView lookup, so it also fires for views without a CommonView. The field page subscribes to it before it sets the movable objects' DataContext. Tests should mutate an observable collection and see the views rebuilt, confirm that a replaced collection no longer triggers rebuilds, and check that the event fires once per item, with the view active and before its data context is set.